In the bag-type listener, the field holding the optional extra bag is called `bag2`. That name says nothing about its role. It is the second bag whose goods are shown after the primary `bag` on the same pages. It is filled only for the dress tab, where it holds the equipment bag, and it is null for every other tab. The comments about page counting and position carry-over also refer to it by that opaque name. I want the field to have a descriptive name, with the comments kept consistent, so the two-bag flow is easier to follow. Behaviour must not change.

`BagType_Listen` keeps two bag references. The first is `bag`, the one whose `GridCount` drives the page count. The second is `bag2`, which `GetBagData` sets from `BT_Equip` only when `nowIndex == 0`, alongside `BT_Dress`. In the consumable branch, the clothes branch and the fallback branch, `bag2` is set to null. After resetting `curI`/`curJ`, the display code calls `CloneShowGoods` for `bag` and then for `bag2`. The saved `curI`/`curJ` position lets the second call resume where the first one stopped. The method that counts occupied slots also walks `bag2.BagObjects` if it is non-null. The name `bag2` hides this ordering and the fact that the field is optional, so I am renaming it to `secondBag`.

A plain rename is enough. I considered splitting the field into something tab-specific, such as an equip bag, or turning the two fields into a list of bags. Either would change how `CloneShowGoods` and the counting loop iterate. That is a behavioural refactor and outside the scope here. The other renames going on alongside this one (`offset1` in `BagGridView`, `pos_v3`/`v_2` in `Buffs_Listen`) are the same kind of readability work, so I keep this change to names only.

The rename must reach every use. That covers the declaration, the four assignments in `GetBagData`, the `CloneShowGoods` call, the null check, and the loop over `GridCount` and `BagObjects` in the slot counter. Two comments mention the old name and need updating too. One says the page count ignores the extra bag. The other says the saved position lets the second bag's `CloneShowGoods` resume. The field is private, so nothing outside the class should reference it. I will still search the project for any reflection or serialized use, although a private non-serialized field probably has none.

The edge cases are the ones already in the code. `secondBag` is null on every tab except index 0, and `CloneShowGoods` receives it on those tabs anyway. The page count still ignores it. Since nothing functional changes, the test is that the dress tab still shows dress goods followed by equipment goods, the item count still includes equipment slots, and the other tabs show only their single bag.